The rival tests still build their own rival: they inject a hand-made AI profile that always goes for nearby racers and never stunts, then reach into a wrapper for its lane, detection and overtake parts. The race rig now sets the race up the way the game does, through LevelManager and an event from the shipped data. The rival tests should test the rival that this setup produces, with the computer driver the event gives it, so they check real game behaviour and not a setup that cannot happen in play.

Right now the rival tests call RaceRig.Race.Load with an AIProfile of AIType.Medium, VehicleCrasher 1 and BoostOverPercentage 0.5. They take race.Rival.Bike as the bike and use race.Rival.Lanes, race.Rival.Detect and race.Rival.Overtake for the actions. The G13 test puts the player 1.5 to the side of the rival and checks that the rival holds its lane for the first 150 steps. Then it keeps the turbo timer full for 200 steps and expects LaneSwitch.LaneDown with EnableTurbo set. That only holds because the profile forces the rival to crash into a neighbour every time.

Under the reworked rig, Load takes no profile. The other rig-based tests pass it an optional action that builds extra track-scene objects, such as the riding tests' keyboard receiver. race.Player and race.Rival are now Motorcycles that LevelManager set up from a shipped event. The crash-and-turbo scenario can no longer be forced, because the rival's driver comes from the data. Asserting a specific lane switch would then check whatever tuning the shipped profile has, and the test would break whenever designers change it. So I am dropping that scenario and not trying to push a profile back in through the rig. Pushing one back in would undo the reason for loading the race through LevelManager in the first place.

What I keep must not depend on the AI profile. Torque after the start does not depend on it: after StartRace and one step, the back wheel's motorTorque must be above zero. Rubber-banding is also profile-independent as far as these assertions go. I place the rival at z 20 and the player 120, let 30 steps run, and expect DistanceToPlayer near -100, then the torque multiplier behaviour. I fold acceleration and rubber-banding into one G13 test, since the rubber-band test already starts the race and steps once. The doc comment should say that the rival is the event's own, with its driver from the race setup.

The drafting test stays as it is. The rival sits in the sub lane at SubLaneSeparation and the player steers into that sub lane eight ahead. After 30 steps the rival should have found the player's BoxCollider, linked the player for overtaking, be drafting, and have MaxSpeed raised by DRAFTING_SPEED_ADDITION. Only access changes. The rival is now a plain Motorcycle, so I need a way to get its DetectEnviromentAction and OvertakeAction from the bike itself. I plan a generic RaceRig.Action<T>(bike) lookup. I still need to check how the bike holds its component actions so the lookup finds the instance the AI drives and not a copy.

A few details. The Movement namespace import goes away once LaneSwitch is no longer used. I need to confirm that DetectEnviromentAction and OvertakeAction resolve through the imports that remain. Place now gets race.Player directly, not race.Player.Bike. One risk is that the shipped rival's profile takes some other action in the first 30 steps, such as a lane change, that shifts it out of the sub lane before the player reaches it. If the drafting test turns flaky, I will look at that first.

The tests should pin down three things about the rival as the game builds it: it accelerates from the start, it rubber-bands with the multiplied torque when far behind and stops doing so afterwards, and it detects, drafts behind and links to a player close ahead in its sub lane. Together these check that LevelManager's setup wires the rival's detection, overtake and torque systems, without tying the suite to one AI tuning.